League activation (byte 152) misbehaves when the byte holds anything other than 0 or 2. Reading it relies on an unassigned Boolean default, and setting it True does nothing, so such leagues cannot be activated. Any non-2 value should read inactive, and True should always activate.

Today the League10 ActivationName getter returns True for 2 and False for 0. For any other byte it falls out of the If without a Return and yields the Boolean default. That is False, but only by accident, and the compiler warns about it. The setter writes 2 only when the byte is 0 and writes 0 only when it is 2. So assigning True to a record holding some other value silently does nothing, and the property still reads False afterwards. I will make the getter's else branch an explicit False. I will let True always store 2. False still clears only a 2, because any other value already reads False and I would rather not overwrite an unknown byte needlessly.

League09's ActivationName and League09OF2's setter carry the same pattern, so they need the same fix for consistency. A test should seed byte 152 with something like 5 and check three things. The property reads False. Setting False leaves the 5 alone. Setting True stores 2 and reads back True, with no other byte changed.